CheckLMState returns a pair of results held in locals named flag1 and flag2, which say nothing about what they mean. Readers have to trace the code to learn that one marks a successful fetch and the other holds the batch-push state. The names should make this clear at a glance.

CheckLMState calls the sync-state endpoint for the current account. It sets flag1 to true and flag2 to the parsed "rows" value only on the success branch, and otherwise leaves both at false and 0. That includes the catch path, which logs the error. The returned Tuple is already documented: Item2 matters only when Item1 is true. The local names still don't match that, so I'll rename flag1 to success and flag2 to lmState, following the method name.

This is a naming change only. Initial values, assignments and the return order stay the same, so callers reading Item1 and Item2 see no difference. I considered switching to a named tuple or a small result type, but that changes the public signature and means updating callers. I won't do that here. Nothing else needs to change. Any existing test of the (false, 0) failure result and the success result should pass as before.